The FLR diagnostic dialogs (calibrate PMT, calibrate wavelength, normalize units) only mask ignorable alarms while the dialog has the focus. Once another window is active, a harmless alarm during the error state shows as an error instead of idle. An error status with no LedAlarm or TypeValue element also makes the status handling throw instead of passing the status on. Each dialog should keep masking its ignorable alarm after losing focus, and should pass such incomplete error statuses through unchanged.

At present the PMT dialog's Activated handler caches systemStateError_5 and systemStateIdle_1 from Resources.GetICSEnumeration, and Deactivate sets both back to null. GetStatusAndData compares the current state against systemStateError_5 with String.Compare. While the cached value is null, a real state string never equals it, so the rewrite of alarm type 25 to idle is skipped whenever the dialog is not focused. The status polling goes on regardless of focus, which is why the user sees spurious errors. When the rewrite does run, it reads ledAlarm["TypeValue"].InnerText directly, so a missing LedAlarm or TypeValue gives a NullReferenceException.

My fix is to stop clearing the two fields in Deactivate. Activated still refreshes them each time, and Deactivate still restores the help ID. I could instead load the strings in the constructor or look them up on each poll, but the Activated path already does this, and keeping the values is the smallest change that lets the comparison hold after Deactivate. For the missing elements I treat the alarm type as 0, which matches no masked code, so the error status passes through untouched. Text in TypeValue that is not a number still throws through Convert.ToInt32, and I leave that as it is.

The same pattern is in the wavelength and normalize-units dialogs (alarm codes 9 and 26), so both need the same two changes and their comments fixed. The normalize-units constructor's empty catch should also log through TraceLog. Tests should create each dialog, run OnActivated and then OnDeactivate, feed an error status and check the state GetStatusAndData queues: Idle for the masked alarm, and Error when TypeValue is absent, with no exception.